Local variable naming in the SIMSExtractorLibrary Groups code is inconsistent. In this attendance extraction file, three methods each build a per-letter batch of pupils in a local list whose name starts with a capital letter. That makes it look like a property or type rather than a local. The same kind of drift shows up elsewhere as snake_case and underscore-suffixed names. I want these locals to follow the usual C# camelCase convention, so the code reads consistently and is easier to review. The extraction must behave exactly as it does now.

In this file there are three methods that split pupil extraction by initial letter. They say why in a comment: extraction could take too long. Each one declares a `List<Pupil>` named `Lettered`. Then it loops `letter` from 'A' to 'Z' and clears the list at the top of each pass. It adds every pupil from `Global.Get().PupilsList` whose initial matches the letter, and on the 'Z' pass it also adds any pupil whose initial is outside A–Z. It passes the list to `Pupils.Get().GetLessonAttendance` or `GetRegistrationAttendance`. The first method calls with `DateTime.Now` for both bounds. The other two use `oldestDate` and `earliestDate`. The logic is fine. The issue is only that `Lettered` is PascalCase. In C# that reads as a property, field or type, so a reader has to check that it is just a local.

The fix is to rename the local to `lettered` in all three methods. That covers the declaration, the `Clear()` call, the `Add(value)` inside the filter, and the argument passed to the attendance call. I am keeping the name rather than picking something more descriptive such as `batch` or `pupilsForLetter`. The goal is convention, not meaning, and the word already matches the comment about splitting per letter.

I also considered folding the three near-identical letter loops into one shared helper. That is a bigger change, and it mixes a behavioural refactor into what should be a pure rename. I'm leaving that for a separate pass. The same thinking applies to the related files in this group. There, `simsPeriodInstances_valid`, `resultSet_valid`, `sims_lesson_Codes`, `pre_parents`, `doc_TT`, `node_names_Date` and `group_reference` become camelCase names. In SIMSParents the constructor parameter and field both become `preParents`. Because of that, the `this.` qualifier in `this.preParents = preParents` is still essential, not just decorative, and it stays. A comment there that mentions `pre_parents` needs updating too. In the class with `group_reference`, only the private backing field is renamed. The public property's name is not touched, so nothing outside the class sees a difference.

On edge cases, a rename inside a method body cannot collide with anything unless another symbol named `lettered` already exists in scope. I should check that no field or parameter of that name exists in these classes. The list is declared once per method, so each rename is self-contained. Nothing in the catch handlers or later parts of the methods should refer to the old name, but the compiler will flag any miss.

For testing, the build itself is the main check, since any missed occurrence fails to compile. Beyond that, the `RunTest` paths in these groups return counts, for example the lesson code count. Running those before and after should give identical numbers. For the attendance methods, I'd check that the per-letter output of "s" markers and the rows extracted for a known date range are the same as before.